The vertical alignment value meaning "centered between top and bottom" is called Middle, which is inconsistent with how centering is named elsewhere in the alignment API. It should be called Center so that the naming is uniform and callers can predict it. Vertical text placement must not change.

In TextLayout, two places compute a line's Y offset. One builds `result` and the other builds `empty`, and each compares `this.format.Border` against `VerticalAlignment2.Middle`. For that case it adds half of `size.Height` plus `(lineIndex - lines.Count)` times the scaled line height, divided by two. The style setup elsewhere assigns `style.Border = VerticalAlignment2.Middle` before computing `valign` from `Height10 / 2`. The only problem is the member name. I could keep Middle as an alias next to Center, but two names for the same value would blur the switch-style comparisons. A clean rename of the enum member is simpler.

Every reference needs updating together: both TextLayout branches, the StyleSettings assignment, and probably other files I still need to check. The centering arithmetic itself stays exactly as it is. If Border values are ever saved or parsed by name, that needs a look, because the string "Middle" would stop resolving. A test should confirm that text set to Center lands at the same Y positions the old Middle setting gave, for both single and multiple lines.